Game 18 (Cash Cove) uses types whose names are meaningless letter pairs. The sound enum is `bo`, the game and player states are `ii` and `ij`, the sub-commands are `ih`, and the timing constants live in a class called `oj` with members like `bvc`. In the reel scroll code, calls such as `PlaySound(bo.CASHCOVE_SCROLL, true)` make readers guess what type they are dealing with. The game's enums and constants should have descriptive names, and every file that uses them, tests included, should read clearly. No behaviour should change.

In the reel component, the sound events `onPlaySound` and `onStopSound` are typed as `System.Action<bo, bool>`. The private helpers `PlaySound` and `StopSound` take a `bo` argument. `Roll()` plays `bo.CASHCOVE_SCROLL` looping, stops it, plays `bo.CASHCOVE_SCROLL_STOP`, and then plays `bo.CASHCOVE_WIN_LINE` for each win line. The enum itself is commented as "Game 18's sounds, played by name", but its name says nothing. The same goes for `ih`, `ii`, `ij` and the constants class `oj` in the shared enum file.

I'm renaming these types in place: `bo` becomes `CashCoveSoundType`, `ih` becomes `CashCoveSubCmd`, `ii` becomes `CashCoveGameState`, `ij` becomes `CashCovePlayerState`, and `oj` becomes `CashCoveConst`, with its members named for what their comments describe. I'm not adding aliases or wrapper types, because that would leave the cryptic names in circulation. The enum members already have readable names such as `CASHCOVE_SCROLL` and `enGameState_Init`, so they stay as they are. That keeps the values, and any lookup "by name", unchanged. The names that also stay are the local `a` status enum, `UIGame18FrameAnimation.a`, and calls like `m_PlayerInfoScp.jul`. They are outside this pass.

Every reference has to move together. This covers the delegate signatures in the reel code and the helper parameters. It also covers the game root's `_curGameStatus`/`_curPlayerStatus` fields, the `CurGameStatus`/`CurPlayerStatus` properties, and the comparisons in its update loop. The `switch` on `(CashCoveSubCmd)lastGMsg.subcmd` changes too, along with the Game18 test that waits for `CurGameStatus == CashCoveGameState.enGameState_In_CommonGame`. Subscribers that assign handlers to `onPlaySound` and `onStopSound` probably need their parameter types updated, so I'll check those. Because the change is purely a rename, the existing tests should pass unmodified apart from that type reference. A successful build plus the spin, free-game and auto-spin test passing is the check that nothing was missed.